The `UpdateUI` method in the air gun final scoreboard takes a parameter named `playerCount`. The value is used as the index of one player, both in `scoreText` and `scoreboardList` and to pick out that player's pair of shot dots. A reader can easily take it for the number of players. The name should say what the value is. The same misleading name appears in the sibling scoreboard classes and should be corrected there too.

Right now `UpdateUI(int playerCount)` treats its argument as one player's position. It indexes `scoreText` and `data.scoreboardList` with it, and it computes `i + playerCount * 2` to find that player's two shot dots. Nothing in the body uses it as a total. The name is the only problem. Someone reading `playerCount * 2` could think it means "two dots per player, for all players" and get the array sizing wrong. The comment beside it already describes player p using 2p and 2p+1.

I'll rename the parameter to `playerIndex` and leave everything else as it is. That includes the "0.0" format, the red colour for a negative `shotCount`, and the yellow colour for perfect shots. A plain rename within the method changes no behaviour, so there are no new edge cases, and the existing call sites still compile because callers pass the argument by position. `ScoreboardShotgunFinal` and `ScoreboardAirgunVS` use the same name in the same way, so I'll rename it there too to keep the classes consistent. A test is hardly needed. At most, one could check that updating player 3 touches dots 6 and 7.